Dec128 cannot yet be read from or written as text. Every Parse overload and the formatted ToString overloads throw "not implemented yet". MaxValue, MinusOne, MinValue, One and Zero all hold the same default value. GetHashCode returns 0 for everything, so Dec128 keys pile into one bucket. Parse needs to honour the provider's signs and separators and the NumberStyles flags, and to read Infinity and NaN. ToString needs to support G, F, N and E. The constants need their real values. Equal values such as 1.0 and 1.00 must hash alike. Without this, the type cannot be used for input, output or dictionaries.

Today the text side of Dec128 is a set of stubs. Parse(string, NumberStyles, IFormatProvider) throws. The two convenience overloads look up NumberFormatInfo.CurrentInfo and then throw as well. The same holds for ToString(format, provider) and its wrappers. The null-provider branches even fetch the current info into a local that is never used. The five static fields are all new Dec128(), so MaxValue equals MinValue equals One. GetHashCode returns a constant 0. The comments admit both faults.

For Parse I do not want to write my own digit scanner. Module1.bid128_from_string already does the decimal work, so I will turn the input into the invariant form it expects. First I apply the style flags: trim leading or trailing white space when allowed, drop the group separator when AllowThousands is set, and map the provider's negative or positive sign and decimal separator to "-", "+" and ".". If a sign, a point or an exponent letter is present while its flag is missing, the input gets a FormatException. Infinity and NaN spellings skip that check. The library signals bad input by returning NaN, so a NaN result is treated as malformed unless the text really was "nan". A null string raises ArgumentNullException. Parse(s, provider) defaults to Float | AllowThousands, and both wrappers now pass their provider through instead of dropping it.

The constants can then be built from this. MaxValue is 34 nines with the largest exponent, parsed from invariant text. MinValue is Negate(MaxValue), which means MaxValue has to stay declared first, because static fields initialise in textual order. The other three use the integer constructor. For hashing, raw bits will not do, since 1.0 and 1.00 have different encodings. I will hash the _mvalue of the Module1.decf_canonise result, so values that compare equal hash alike.

ToString handles NaN and the infinities first, using the provider's symbols. Then it reads a one-letter specifier with an optional count. A count that does not parse, or an unknown letter, raises FormatException. F and N round half away from zero, to the given count or to NumberDecimalDigits. E defaults to 6 decimals. G prints plainly when the scale is not negative and the adjusted exponent is at least -6; otherwise it switches to scientific with trailing zeros dropped. Plain already exists. I need a small Scientific helper that rounds away from zero, bumps the exponent when rounding carries (9.99 to 10.0), and pads to the requested decimals. The formatting relies on Digits giving the sign, the coefficient digits and the scale, so I still need to look at Digits to confirm it behaves that way.

One knock-on change is elsewhere. Where a .NET decimal is stored into an APLDECF_BID element, the marshalling code goes through Convert.ToDouble, which loses digits. It should go through Parse of the decimal's invariant string instead, so the value arrives exact.

Tests should pin these down. Invariant round-trips should hold, including a 29-digit value, "1,234.50" for N2 and "1.235E+3" for E3. 1E6000 should print as "1E+6000", and 1E7000 should come out as "Infinity". German-culture parsing of "-1.234,5" should work. "12a" should fail, as should an exponent when only AllowDecimalPoint is set, and null should give ArgumentNullException. D("1.0") and D("1.00") should hash alike. The constants should order as MinValue < MinusOne < Zero < One < MaxValue.